The test checking that an expired account token gets refreshed, saved and still lists folder items only covers Picasa accounts. Drive accounts go through the same expiry path and should be held to the same guarantee. Otherwise a broken refresh for Drive could go unnoticed.

ExpiredAccountIsRefreshedSavedAndListed is a single fact. It links a "Picasa" account through phone.LinkAccount, keeps the old token, and sets Expires one minute in the past. It then asserts that ListFolderItems through the phone still returns items. Picasa is hard-coded, so the other Google-backed provider, Drive, never has its refresh path tested. That path probably shares much of the same token logic but could differ in how the refreshed account is saved.

I want the same body to run for both account types, so I'll turn it into a theory with inline data for "Picasa" and "Drive" and pass the type to LinkAccount. That is simpler than copying the method for Drive. The test should pin down three things per provider: listing succeeds after expiry, the token differs from the old one, and the refreshed account is persisted. The remaining assertions in the method are probably already type-agnostic, but I need to check that none of them assume Picasa.